The topic, item-map and topic-parameter helpers in this module are hard to read. Each range check first stores its outcome in a throwaway byte and then tests that byte again before throwing. Simple getters copy a value into a local only to return it. Some assignments cast values that already have the target type. All of this hides what each function checks and returns. I want these helpers rewritten in plain, direct form: a condition throws, a getter returns its value. Every bound, offset, exception and return value must stay exactly as it is, so readers and reviewers can trust what they see.

Right now the setters follow one pattern. SetAutomaticUpdateRate, SetManualUpdateRate, SetManualPercentDeadband, SetDeadbandPercent, SetDeadbandPercentRange and ReapplyManualDeadband each evaluate a comparison and set b2 to 0 when the value is out of range and to 1 otherwise. They copy b2 into b and then throw AfxThrowInvalidArgException when b is 0. That is a double negation spread over a dozen lines per check. The real rules are easy to state and easy to lose in that noise. The automatic rate must lie between the uints at offsets 520 and 524. The manual rate must lie between 528 and 532. The manual percent deadband must lie between the floats at 544 and 548. The deadband-percent variants must lie between 0 and 100.

Each check can simply throw when the original condition holds. The "set 0, else 1, then test for 0" sequence reduces to exactly that. The comparison operators and operands stay as they are: strict greater-than against the lower bound, and strict greater-than of the value over the upper bound. Values equal to either bound are accepted now and must still be accepted. For the float checks I keep the same double-promoted comparisons. Because the throw condition is literally the condition that set b2 to 0, any input, including non-finite floats, follows the same path before and after. The existing comments, such as the one noting that an inverted range at 520/524 rejects every value, still describe the code and should stay where they are.

A second group of changes removes locals whose only use is to be returned. GetCount, GetCountValue, the CEDATopicParameters getters for offsets 48 through 68, and the write-algorithm helpers that call CEDAModeSettings_GetAutomaticWriteRate, pyt and CEDAModeSettings_GetTopicWriteHold can return their expression directly. The same holds for ContainsAbstractItem's wrapper and the assignment operator on topic parameters, which returns a. In IsItemMapEmpty and CompareElements I drop b but keep b2, because b2 still carries the computed result and is returned as before. In CompareElements, the null check on pElement1 and pElement2 collapses the same way the setters do.

The assignment operator also casts the results of GetFastestAutomaticUpdateRate, GetSlowestAutomaticUpdateRate and CEDATopicParameters_GetAbandonIntervalMinimum to uint before storing them at offsets 40, 44 and 8. The first two already return uint, so those casts do nothing. I still need to confirm that CEDATopicParameters_GetAbandonIntervalMinimum also returns uint. If it returned a signed type, dropping the cast would fail to compile. That would at least be loud, but I want to check it before relying on it. The same tidy-up probably applies to the companion partial-class files: the getters there that read doubles and reinterpret ints as uint, and the machine-state helpers. Those should change in the same spirit so the module reads consistently.

I am deliberately not merging each setter's two bound checks into a single combined condition. Keeping them separate mirrors the existing structure, keeps each line aligned with its comment, and avoids any doubt about evaluation order. I am also not changing the odd behaviour where qft receives only the topic, or where ReapplyManualDeadband validates OldValue but applies the value stored at 576. That is outside a readability pass.

Tests should pin behaviour at the boundaries. Each setter should accept values equal to its lower and upper bounds. It should throw just below the lower bound and just above the upper bound, and throw for any value when the stored range is inverted. The 0 and 100 deadband limits should be accepted, with a throw just outside them. Null topic, map and element pointers should still throw. The getters and the assignment operator should round-trip every field at its offset, including automatic rates above int.MaxValue.